When a schedule element has no duration child, the parse returns early and the resulting schedule info is never marked valid or given its type, even when there are no errors. Callers that use this parsing path directly get an incomplete result. A clean parse without a duration should produce valid, typed schedule info.

The parsing method looks up DURATION_TAG in AMF_NS_URI. When the node list is empty, it returns nErrors at once. That happens before SetValid and SetType are called later on. The comment explains that the string-based and element-based GetSchedule wrappers set those again when there are no errors, so through those wrappers the result looks fine. Any other path that relies on this method alone ends up with schedInfo unmarked, even on a clean parse. I'd rather not depend on the wrappers for this. I'll make the early return do the same thing: if nErrors is zero, call SetValid(true) and SetType() before returning.

The wrappers doing it a second time is harmless, since it only sets the same state again. When there are errors, the early return still leaves validity alone, as before. The comment has to change to describe the new behaviour. A test should parse a schedule element that has no duration and no errors, and check that the result is valid and typed. It should also check that an erroneous element without a duration stays invalid.